On a phone, the profile screen shows the brick game as locked for tablets, yet the game's play button still appears there. A tapped button would start a game that cannot be played on a phone. The profile should show no play button for the locked game on a phone.

Right now the phone test checks the pop-up's message and two things more. It dismisses the tablet-only pop-up, then opens and closes the profile to confirm that the rebuilt episode select does not bring the pop-up back. It never checks what the profile shows for the game. In the menu prefab setup, PhoneGroups adds a tablet-only label to ProfileScreenCenter's locked groups. The play buttons and the build button probably sit outside the unlocked groups, so hiding those groups on a phone leaves the buttons visible. I plan to fix the hierarchy itself and move playGameButton and playGameButtonLock under MiniGameUnlockedGroup, and buildButton with its BuildimgSprite under RewardUnlockedGroup. That way the existing group hiding covers them, and I don't have to add per-button phone checks in code.

The test should open the profile, assert that playGameButton is not showing, then close the profile. After that it should keep the existing checks on the comic footer and on the absence of the pop-up. The tablet path still needs a look, to confirm that the buttons show when the unlocked groups are active.